Turnstile tests that build a tab give its table a random number. That number can clash with one another test already used, or with a row already in the database. When it does, saving the table or finding it again fails at random and the suite is flaky. Each table should get a number that no other table uses.

The helper comanda makes a Mesa with Numero = new Random().Next(1, 9999), so a number from 1 to 9998. It then saves the table and opens a Movimento_Mesa on it. A new Random per call, together with a small range, means two tabs in one run can draw the same number. A number left behind by an earlier run can also come up again. The table number is probably meant to be unique, so the save or a later lookup breaks now and then. Other fixtures that create Caixa, Produto, Funcionario, Mesa and similar rows have the same fault. So I am moving all of them to one shared allocator, Livre.codigo. It takes a key, a base and a span, which matches the old base + Next(span) pattern.

Here I call Livre.codigo("Mesa.Numero", 1, 9998), which keeps the same 1..9998 range. I reuse the key "Mesa.Numero" because the Gourmet store fixture and the cloud sync test also draw table numbers, from higher ranges. With one key they probably share a single record of which numbers are taken. I still need to check that the allocator also skips numbers already in the database, not just ones handed out in this run. A test should create many tabs in a row and show that every save works and every number is different.